In the camera reset test dialog, the hardware init sleep value the user types is ignored. The hardware init sleep takes the software init sleep value instead. The test needs to honour each of its timing fields on its own so that hardware and software reset delays can be tuned separately.

When the test parameters are filled in from the form, CameraResetTestParam.nhwinitsleep is parsed from txtSWInitSleep.Text, the same box that feeds nswinitsleep. That is a copy-paste slip. The neighbouring fields follow a clear SW/HW pairing: nswcyclesleep reads from txtSWCycleSleep and nhwcyclesleep reads from txtHWCycleSleep. So the HW init value should come from txtHWInitSleep. Whatever the user types in the HW init box is currently discarded. I'm only changing the source text box. There's no need to rework the parsing or add validation, because int.Parse is already used the same way for every field. Invalid input behaves exactly as it does for the other boxes.

A test should put different numbers in the SW and HW init boxes and confirm that nswinitsleep and nhwinitsleep each get their own value. While I'm here, it's worth checking that the other SW/HW pairs in this block also map to the right boxes.